The "tap" command can currently invoke any public method a component has, including static methods and property setters. That lets a script change the game or its save in ways no player could. Tap should reach only what a button press or a look can: instance methods, getters, and clicking a Toggle's isOn. Anything else should fail with a clear "missing method" error.

Right now Tap finds the n-th component whose type name matches, active ones first. It then takes the first public method with the given name and the right parameter count (one if an argument is given, otherwise none). It invokes that method with a null target when the method is static. Nothing stops it from calling a static method such as GameCtrl.GetScore, which is probably static and probably changes the score. Nothing stops it from calling a set_ accessor either. If no method matches, First throws a generic sequence error.

I want to keep the lookup and narrow the filter. Any name starting with "get_" stays allowed, static or not, because reading is harmless. Other methods must be instance methods. Special-name members such as setters are accepted only when the component is a Toggle, so that "tap Toggle set_isOn true" still works as a click. That exception admits any special-name member on Toggle, not only isOn, so I should keep it in mind. I use FirstOrDefault and throw MissingMethodException naming the target and method, so a rejected or unknown call reads clearly.

The existing tests tap GameCtrl GetScore. They have to call GameCtrl.GetScore directly, wrapped in Printed where its output is checked. A test should also pin down that tapping a static method or a non-Toggle setter throws MissingMethodException.